In the code that opens the track editor and in the loop that marks which buttons hold sounds, the grid row index is kept in a local named `num`. The name says nothing about what the value is: a row in `iGridFX` built from the bank, section and track digits. Anyone reading the many `iGridFX.Cells[...]` lookups has to trace back to find out what `num` means. I want the variable to say plainly that it is a grid row. Behaviour must stay exactly the same, and only these two places are in scope.

Two places build an integer by joining the current bank, section and track digits. The edit path uses `Conversion.Val` plus `Math.Round` inside a `checked` cast. The button-marking loop uses `Conversions.ToInteger` for `i` from 0 through 9. Each then uses that integer as the first index into `iGridFX.Cells`. In the edit path it reads FullPath, Name, Comment, Graphic, Loop and Length into `frmEditTrack.ThisTrack`. In the loop it compares SoundNumb with 0 and calls `CheckSetButton(i, "warm")` when the value is greater. The comment above the edit path already says the result "is row 205" for bank 2, section 0, track 5. The variable itself is still called `num`, so the comment and the name disagree about how plainly they state the meaning.

The fix is a straight rename to `row` in both places. It is a local variable in each scope, so nothing outside these methods can refer to it and no other file needs to change. I thought about also unifying the two conversions, since one goes through `Val` and rounding and the other through `ToInteger`. I also considered pulling the digit-joining into a shared helper. Either would change how odd input is handled. For example, `Val` and `ToInteger` probably differ on malformed strings. Both are also beyond what is being asked. So I keep each expression as it is and change only the identifier. The existing comment about the scheme only working with single digits stays where it is. The loop over 0 through 9 keeps its bounds.

There are no new edge cases, because the values computed are identical. I must make sure every use of `num` in each scope is renamed, and that `row` does not shadow or clash with another local or field in those methods. A leftover `num` would either fail to compile or, if a field of that name exists, quietly read the wrong thing. That needs a quick search in the enclosing methods. The unrelated uses of `index`, `i` and `iCurrentBank` stay as they are.

For testing, a behaviour check is enough. Opening the editor for a known bank, section and track should still fill Path, Name, Comment, GraphicPath, LoopPlay and Length from the same grid row. Refreshing the buttons for a section should still mark "warm" exactly those tracks whose SoundNumb is above zero. A successful build plus one manual run through each path should confirm nothing shifted.